The screen that lists employees with their superiors does not work. A superior assigned in the employees' data assignment screen should then appear next to that employee when the list is searched. Ticking "show employees without superior" should instead list the employees who have none. The grid columns need to show employee number, name, department, superior number and superior name. Managers rely on this list to check who approves whose absences and vacations, so it should work end to end and be covered by a test.

Today the superior screen's grid columns (gridColumnEmpNumber, gridColumnEmpName, gridColumnEmpDep, gridColumnSupNumber, gridColumnSupName) have no FieldName, so a search result would bind without filling any of them. The screen also expects things from the main form that it does not provide: a search method, PrintReportSettings for the image format, an Employee.Type constant for department tree nodes, and an export helper. Its print preview titles itself from treeViewMenu.FocusNode rather than SelectedNode. The screen's labels and buttons also need translation strings.

On the main form I will add EmployeesSuperior_GetEmployees. When no ids are given, it fills the list from every employee getEmployees returns, that is, the ones the user sees. It then calls the database's GetAllEmployeeSuperior or GetAllEmployeeWithoutSuperior depending on the checkbox. I am reusing those existing queries instead of filtering a single result in the form, so "without superior" stays a real query. I will also bind the columns to number, name, department, numberSuperior and nameSuperior, which should be the names those queries return. I still need to confirm the queries use those names.

The test should follow the user's path rather than write the assignment into the database directly. It creates Ana and Rui. On the data assignment screen, with Ana focused, it answers the superior dialog with Rui and levels "0; 1", then clicks simpleButtonSuperior. It then opens the superior list and searches. That search must return exactly one row: Ana, with Rui as superior and typeOfLevel stored as "0;1;", which is probably how the levels are saved. Searching again with the checkbox ticked must return only Rui, since Ana now has a superior. No message boxes may appear along the way.